The friend-list test J17 does not test what it claims. It fills the shared "FriendsList" data by hand, so reading the phone's contacts and merging them with invites already stored in friends_tbl never runs. A bug there would go unnoticed. The test should start from a real contact list and a real stored invite, then check that inviting Kim writes the right row while Lee's earlier invite stays. The test class's Dispose also dumps exception lines to a file named by LOUNGE_LOG. That leftover debugging output should go.

Today J17 puts a ready-made ArrayList of Hashtables for Kim and Lee into shared data, with Lee already marked invite "true". The screen then only lists that data. So the path that asks the phone for contacts and marks people who are already in friends_tbl is skipped entirely. I could keep seeding shared data, but then the test only proves the list renders. I want the merge exercised, so I feed the input one level lower. I answer the AndroidJavaObject "GetList" call with tab-and-newline contact text, and I insert Lee's invite into main.friends_tbl before the screen starts.

I choose the contact text to probe likely edge cases. Lee comes from the phone as "+82 10-8765-4321", while the stored row has "010-8765-4321". The merge probably has to normalise the country prefix to recognise him as already invited. "Short" has the number "1234", which the list code probably filters out as too short. I still need to check how the real code treats both, and whatever row expectations follow in the test must match that.

Lee's row is now already in friends_tbl, so a bare SELECT followed by Single() would fail. After clicking Kim's invite, I query only Kim's row. The test then checks that Kim was written with phoneno "010-1234-5678" and invite "true", that the button is disabled once doneInvite is set, and that there are no script errors. Separately, I drop the LOUNGE_LOG file dump from Dispose. Stopping the web server and calling the base Dispose stay as they are.